The x264 settings dialog looks complete but does not respond to the user. Choosing a speed preset or tuning from the menus changes nothing. The custom matrix item does not open a file picker. OK, Cancel, Restore Defaults, the zone buttons and the x264 logo do nothing. Enabling weighted P, changing the AQ mode, or switching between progressive and interlaced leaves the dependent controls as they were. Because the form's load step never runs, there is no snapshot for Cancel to restore. Every one of these controls should work as its handler describes. The Xvid dialog has the same problem and needs the same fix.

The code-behind for frmLibx264 defines a full set of handlers. There are menu items for every tuning (Default, Film, Animation, Fast Decode, Grain, PSNR, SSIM, Touhou) and every speed preset (UltraFast through VerySlow). There is also the custom matrix item, the form's Load, the OK/Cancel/Restore Defaults buttons, the zone add and clear buttons, the logo, and the change handlers for chkWeightP, cmbAQMode, optProgressive and optInterlaced. None of these subs has a Handles clause. In VB nothing connects a sub to a control's event unless that clause is present or an AddHandler call is made. These handlers are plain private methods, so nothing calls them and the dialog is inert.

The load handler matters most. frmLibx264_Load builds the CancelBackup snapshot before the user can edit anything. cmdCancel_Click passes that snapshot to LoadPreset_XMLElement_FFCoder and then closes. Once Cancel works, it depends on Load having run first. Wiring Cancel without Load would hand a never-set backup to the restore routine. Both have to be connected together, with Load bound to MyBase.Load.

There are two ways to connect the handlers. One is a block of AddHandler calls in an initialization routine, as frmLibavcVideo does for its preset menu. The other is a Handles clause on each sub. AddHandler suits that preset menu because its items are built at run time. Everything here is a fixed designer control, so Handles is the natural choice. It keeps each handler next to the event it serves, and it cannot fall out of step with a separate list of subscriptions. The frmLibxvid handlers (miImport, cmbVideoMode, Load, OK, Cancel, Restore Defaults, logo and zone buttons) have the same gap and get the same clauses.

Handles only compiles if each referenced control is a WithEvents field, so the designer file still needs a look to confirm that. I also need to check that no AddHandler for these events exists elsewhere, or the handlers would run twice. Running twice is harmless for enable/disable handlers but not for ShowDialog calls. Another risk is timing. With Handles, the CheckedChanged and SelectedIndexChanged handlers can fire while InitializeComponent or Initialize sets initial values. The handlers for chkWeightP, optProgressive, optInterlaced and cmbAQMode touch other controls (cmbWeightP, chkFakeInterlaced, cmbFieldOrder, numAQStrength). Those controls must already exist when the handlers fire, which is probably true but worth confirming in the designer's order of assignments.

The preset handlers carry their own constraints, and these become live once the handlers run. A NumericUpDown throws when given a value outside its Minimum and Maximum, so values such as -2 for the deblock strengths in Grain must fall within each control's range. Speed presets call PresetDefault first so that nothing carries over. Tunings do not reset and simply layer on top of the current state. I will keep that behaviour. cmbAQMode_SelectedIndexChanged compares AQMode with "0" to decide whether numAQStrength is enabled.

Tests should check the following. Opening the dialog takes exactly one snapshot. Editing values and pressing Cancel restores them. Each speed preset applies its values and each tuning applies on top of the chosen preset. Toggling chkWeightP, optProgressive and optInterlaced flips the enabled state of the dependent controls. Setting AQ mode "0" disables the strength box and any other mode enables it. Each click runs its handler exactly once, with no double firing.